Right now an ISBN search only falls back to the VLB sources when the temporary result table holds no rows at all for the current program instance. Linked rows from an earlier search (Artikelident not 0) are kept on purpose, so once one earlier lookup succeeded, a later ISBN the wholesaler does not carry never reaches the VLB and no article gets created for it. The fallback should depend only on whether the wholesaler (KNV) found the ISBN in this search. Leftover hits from earlier searches should not block it.

Right now SEARCH_ISBN first deletes the unlinked rows for this ProgID, then loops over the KNV sources and calls objKNV.SearchISBN for each one without looking at what it returns. After that it links result rows to existing articles by EAN. It then opens a recordset of every row for the ProgID and runs the VLB pass only if that count is zero. Because linked rows survive the delete, the count stays above zero once any earlier search produced a linked hit. So a later ISBN that KNV misses never gets looked up in the VLB. The comment in the code already admits this.

The cause is that the condition measures the wrong thing. It counts the table state and ignores the outcome of the KNV lookup. I could narrow the SELECT to Artikelident=0, but the UPDATE just before it links fresh KNV hits whose EAN already exists in Artikel. A narrowed count would then miss those and trigger an unneeded VLB search. Instead I keep a local flag, blnKNVGefunden, set it to false before the try block, and set it when any source's SearchISBN returns true. The VLB branch then checks that flag. This assumes SearchISBN returns a bool meaning "found", which I need to confirm in the KNV class. objGetDataSet stays declared, because it is probably reassigned further down in the VLB branch; I should check that. The comment on the VLB-side delete needs rewording to match the new condition.

One edge case: if a KNV source throws partway, the flag keeps whatever earlier sources set, which seems right. The test should run a search that leaves a linked row, then search an ISBN the wholesaler lacks (3257261691) on the same connection. It should assert that the VLB path creates the article, so that exactly one Artikel row named "Das Parfum" exists.